Drawing and hit-testing code leaks GDI+ objects. Pens, brushes, fonts, graphics paths, bitmaps and modal forms are created repeatedly, for example on every paint or mouse hit-test, and are never disposed. Over a long session this exhausts GDI handles and memory. These resources should be released deterministically once they are no longer needed.

In this file the cursor paint code makes a new `blackPen`, draws the cursor rectangle with it, and never disposes it. The obstruction hit-test walks `floorplan_drawing.m_objects` from the end and, for every object, makes a new `Pen` and a new `GraphicsPath`. It transforms the path by `m` and tests `IsOutlineVisible`, and disposes neither. Because paint and hit-testing run all the time, the leaked handles pile up fast.

For the hit-test I wrap the pen and the path in `using` blocks, not explicit `Dispose` calls. The loop returns early as soon as it finds a match, so a trailing `Dispose` would be skipped on exactly that path. `using` also releases them if `Transform` or `IsOutlineVisible` throws. Hoisting the pen out of the loop would also work, but I keep the structure as it is. For `blackPen`, I add a plain `Dispose` after the draw, since nothing in that short block returns early. The same cleanup is needed across the other drawing helpers and dialogs. A test should confirm that hit-testing still returns the topmost matching obstruction, or null when nothing matches.